MouseLook keeps two class fields, tempX and tempY, that serve only as scratch copies of the per-frame look input before it is added to rotationX and rotationY. They make the class harder to read and look like meaningful state. Remove this clutter without changing how looking behaves.

In the MouseXAndY branch, the code copies pX and pY into tempX and tempY and then adds those copies to rotationX and rotationY. Only the pitch (rotationY) is then clamped against MinRotationY and the max value, and yaw grows without limit. The temporaries add nothing. They are assigned and read right away within the same branch, so storing them as fields only suggests that state persists between frames when it doesn't. I want pX and pY added directly and the two names dropped from the field declaration, leaving rotationX there.

Before deleting the fields I still need to search the rest of the class for any other reads or writes of tempX or tempY. If they show up anywhere else, that code has to change too, or the build breaks. The arithmetic stays exactly the same, so yaw accumulation and pitch clamping should behave as before. A quick check would confirm that a given pX/pY sequence produces the same rotationX and the same clamped rotationY as it did before.